A taco group that no longer exists by the time it finishes setting up is still added to the player view and later registered with the game area. Also, a fish disabled within the registration delay still gets registered afterwards. Neither should happen.

Setup calls InitTaco on the child TacoBehavior, then always calls pv.AddTaco and starts a delayed tween that registers the group with the game area after 1 s. The tween id is stored so RemoveTaco can cancel it. If the group's exist flag is false at that point (probably cleared during InitTaco or before it), we still add a dead group and schedule its registration. DisableFish removes the group from pv, but it never cancels that pending tween. A fish disabled inside the 1 s window is therefore registered with the game area after it is gone.

The fix has two parts. In setup, return right after InitTaco when exist is false, so neither AddTaco nor the tween runs. In DisableFish, call LeanTween.cancel(tweenId) before anything else. Cancelling an id whose tween has already finished should be harmless, but that still needs a check. Tests should cover two cases. First, a group with exist false never reaches pv or the game area. Second, disabling a fish before the delay ends leaves it out of the game area.